Jumping into a question group with a sub-position skips too much. The sub-number should only bound the requested group itself. Later groups should be entered at their first question. Today, questions in later groups whose Sub1 is below the requested sub are skipped. For example, with group 2 and sub 3, question 4.1 is passed over. Navigation then lands on the wrong question or on none at all.

GetFrageGruppe currently filters on FragebogenID, Nr >= Gruppe and Sub1 >= Sub as independent conditions. It then orders by Nr, Sub1 and Sub2 and takes the first result. Because the Sub1 bound is applied to every group, it also applies to groups after Gruppe. When group Gruppe has no sub at or above Sub, the next group's early questions are wrongly excluded. If every later group has only low Sub1 values, the method can return null. What I want is a lexicographic "at or after (Gruppe, Sub)" condition: Nr > Gruppe, or Nr == Gruppe and Sub1 >= Sub. The ordering and FirstOrDefault stay as they are.

The same query exists in several questionnaire services. Each one has to get the same predicate and a corrected comment, including the query-syntax variant. A web test should pin this down with group 1 and sub 2. Since group 1 has no sub 2, the request should land on the first question of group 2, which probably routes to the Mitgliedsbetrieb page.